When the device talks over a network socket, Read can return a buffer that is only partly filled, because a socket read may deliver fewer bytes than asked for. Callers then parse incomplete replies. Read should return all the requested bytes, or stop only when the peer has closed.

Right now Read calls Akis.Read once, throws away the count it returns, and hands back the caller's array. On a socket stream that single call can give back fewer than length bytes. The rest of the array then holds whatever was there before, and the caller has no way to know. The length > 0 guard only exists so that a zero-length request returns at once instead of blocking on Mono. I want to keep that behaviour.

I'll loop and sum the bytes read until I have length or a read returns 0, which means the peer has closed. Starting the loop condition at okunan < length keeps zero-length requests from calling Akis.Read at all, so the guard isn't needed. If the peer closes, the method still returns a short buffer, so callers probably need a look. A test should feed the stream in fragments and check that the full buffer fills, at the correct offset.